The cutting form's print action still passes `PRINTMODEL.CUTTING_REPORT` to both the print dialog and the print call. The shared enumerations now call this print model `CUTTING`, so the form should use that name. Printing a cutting report should keep opening the print dialog and the preview with the cutting layouts, copies and printer as before.

Today the handler in xtraCutting builds a `printddialogfrm` with `Common.Enumerations.PRINTMODEL.CUTTING_REPORT`. Once the dialog is not cancelled, it copies ReportLayout, Copies and PrinterName onto the preview form and calls `frm.Print` with the same model. Several other forms are being moved onto renamed enumeration members at the same time: `ACCOUNTTYPES.ALL`, `CASHBANK`, `PrintMethod.PrintPreview` and `DirectPrint`, and the challan print models. So the print model this form uses probably needs to move to the name `CUTTING` as well.

The dialog and `Print` must both get the same model. If they differed, the layout chosen in the dialog might not match the one the preview resolves. I only swap the member name and keep the rest: `PRINTOPTION.MULTIPLE`, the "btrans" argument and the cancellation check. I still need to check that `CUTTING` maps to the same stored layouts, since layouts are loaded per print model. I should also search the project for any remaining `CUTTING_REPORT` uses. A manual check should confirm that the dialog lists the cutting layouts and that the preview prints with the chosen copies and printer.